There is no test today for how touches behave in the exhaust port mission when more than one finger is down. A touch outside the fire zone, at the left of the screen, must not brake the ship. It also must not stop a later touch inside the fire zone from firing. I want a regression test that plays into that mission from the menus with a connected phone and checks both points, so that a future change to touch handling cannot quietly break either one.

The phone tests already start the phone program and drive the game in process through host commands. No test so far reaches the exhaust port mission or sends two touches at once. To get there, the test needs a save where earlier missions are complete, so I seed highestMissionLevelComplete with 5. Then it clicks through the logo, the phone's row and Use Device, followed by Play Now, easy, the exhaust port and Play. Each step has to wait for the game to catch up. So I write a small local helper that advances the game with "wait 0.1" and sleeps 100 ms until a condition holds. It fails with a readable message after 20 seconds, which is better than hanging the run. The conditions are: DeviceStore has a device, ObtaNoDetection.iphone is set, and finally loadedLevel is 3 with GAME_STATE at playing and canTiesFly true. That last one makes sure the touches land during live play and not in an intro.

Once in the mission, the phone sends touch 1 at x 100, which is probably outside the fire zone, and then touch 2 at x 400. The test pins down two things. First, LaserManager's canFire turns true, meaning the second touch still fires. Second, XwingManager's applyForcePower stays false. I read that flag as the brake, but that reading is unconfirmed. The click coordinates depend on the current menu layout and still need a check against the screens.